Opening an e-mail address item does not show its address: the view never loads the item's data, and its address box is not tied to any field, so nothing can be edited or saved. Opening the item should show the stored address, and edits should save and persist after reopening.

Two gaps look to be involved. The pager's background worker sets WorkerSupportsCancellation and wires RunWorkerCompleted to DataRetrieved, but nothing is attached to DoWork. So RunWorkerAsync probably completes with an empty result and no data arrives. The txtEMailAddress box also has no FieldId, so the record form has no field to bind to "[7],1259". I'll add a GetData DoWork handler that calls _mesaApi.GetObjectData on the parsed guid, passing _canEdit as the out argument, and sets e.Cancel from CancellationPending so a cancelled load is not applied. The designer gets the FieldId. I'd rather give the control its field id than hand-copy values in DataRetrieved, because the generic form machinery can then read and save it the same way it does for other views.

The test should open the item and check that the view is a Plugin_EMailAddressPager. It then pumps until "[7],1259" holds the seeded address, changes it, and saves through the parent RecordForm. After reopening it confirms the new value. Other plugin designers may need the same treatment; that still needs a look.